Setting the print density on the print config wrapper behaves wrongly. Each assignment appends another entry to the underlying PrintDensity array instead of replacing the current one, while the property getter keeps returning the first entry. Assigning a new density therefore has no visible effect through the getter, and the array grows with stale entries. Setting the property should update the value the getter returns.

Today the PrintDensity setter on the wrapper around `_printConfigTreeObj` creates a one-element array when the field is null. Otherwise it copies the existing elements into a temporary array, allocates a new array one element longer, copies them back, and writes `value` at the last index. The getter returns `PrintDensity[0]`. As a result, the first set works, but every later set lands at index 1, then 2, and so on, and the getter keeps reporting the original value. The temporary-copy dance only serves to grow the array, so it goes away entirely.

The fix is to make the setter symmetric with the getter. Keep the null case, which allocates a length-1 array, and then always write to index 0. For an existing longer array, the extra elements stay untouched. That seems fine, because the getter only reads element 0; I'm not trying to trim them. Other properties built in this same style probably have the same append bug and still need a look. A test should set a density twice and check that the getter returns the second value and that the array length stays 1. It should also check that setting on a null array yields length 1.